The contact, rating and donation buttons in the settings screen each build a web request object only to read its URL, and then never dispose of it. This leaves native resources behind on every tap. The buttons should open the same pages without leaking anything.

Right now OnContactButtonClick, OnScoreButtonClick and OnDonationButtonClick each create a UnityWebRequest inline, read its url property and hand that to Application.OpenURL. The request is never sent, but UnityWebRequest wraps native memory and implements IDisposable. An undisposed instance stays alive until the finalizer runs, and Unity may log a warning about it. Each tap therefore leaks one object. The fix is to dispose the request right after reading the URL. A using declaration does that cleanly at the end of each method.

I keep UnityWebRequest and don't switch to passing the raw string. The code seems to rely on it to normalize the URL, for example turning the scheme-less "www.cube-studio.example" into a full address, so dropping it could change what opens. The market:// link should come through the same way, but that is worth checking on a device. The using declaration needs C# 8, which the project probably supports. A test or manual check should confirm that each button opens the same URL as before and that no undisposed-request warnings appear.